The rule tests that check the intro drops the app's own row from the promo list work out the app's own identifier themselves, repeating the derivation from the rate-store link that scene setup also does. If the two copies ever drift apart, the tests could check an identifier different from the one the intro really uses. There should be one agreed source for that identifier, shared by scene setup and the tests.

Right now RuleTests holds a static field Own that takes Ids.RATE_STORE_LINK and keeps everything after the last dot. Scenes, when it sets up Hads, computes the same expression inline and assigns it to hads.bundleIdentifierLastStr. Two tests use Own. One builds a promo list whose fourth row carries the upper-cased own id and checks that only l1, l2 and l3 survive. The other feeds a list holding only an own row, along with null and an empty string, and expects the intro to go on to "Start". These tests claim to pin the filtering against the value Hads is given, but really they pin it against an independent copy.

I'm moving the derivation into Scenes as a public static readonly appIdentifier with a short doc comment. Hads is set from it, and the tests read Scenes.appIdentifier directly, so the private Own field is gone. A static field in Scenes is better than keeping the test's copy or reading hads.bundleIdentifierLastStr back. Both tests need the value before Intro builds Hads, so reading it off the component won't work. The ToUpper case in the first test still matters, because it checks that the match ignores case. Both tests' assertions stay as they are. Only the source of the identifier changes.